When a paired instrument reports that an interrupted primary firmware update left it failed, the HAL's device update session does not come back in the failed primary update state. It should resume there, ready for update, so the user can retry the update.

The restore switch builds the resumed state from the saved DeviceUpdateUpdateState, but it only matches the Soft* members: SoftDeviceInitialized, SoftPrimaryUpdatingFailed and the rest. The instrument's detect info carries the plain names, for example "UpdatingPrimaryFailed" under AppState.DFU.UpdateStatus. Those probably parse to the numbered members (UpdatingPrimaryFailed = 7), which no case handles, so a failed primary update is never restored as FailedPrimaryDeviceUpdateState. In the same way, the manager's "was failed" check compares against UpdatingPrimaryApp, a name the device probably never sends. I could add the plain names as extra cases, but keeping two sets of names for one state is what caused the mismatch. So I'll drop UpdatingPrimaryApp and all Soft* members and keep only the numbered values.

The switch then maps Initial, UpdatingMaintenance, UpdatingPrimary, UpdatingMaintenanceFailed, UpdatingPrimaryFailed, UpdatedMaintenance and UpdatedPrimary. The manager check should compare against UpdatingPrimary, and the InitialDeviceUpdateState summary should name Initial. I still need to search the project for any other use of the removed members. A test should pair an instrument, set its detect info to "UpdatingPrimaryFailed", begin an update session with the chip service's device update connection opening at once, and assert ReadyForUpdate with FailedPrimary.